The search bar's "add room" button does nothing. A user who types a room name and clicks it does not join the room. Joining should work: the user sees a progress hint and then a success hint, and the room shows up in the sidebar. The user can chat in the room, and the room is still listed after signing back in.

Right now `Searchbar.AddRoom` has an empty body, so the click sends nothing. The client's message dispatch also has no case for a join-room reply, so even a server answer would be dropped in the `default` branch. To fix this I need a new act value in `Const.Act`, placed after `ACT_SENDLOG` to match the server's numbering. The test probably relies on 12, which is also the act the peer uses to create a room. `AddRoom` should ignore an empty input, send the act along with the room name, open `resboard` and show "请求发送中 ..".

On the reply, the client records the room in `userData["roomList"]` and sets the hint to "加入成功". It adds a sidebar item only when `Siderbar.self.rooms` does not already hold that id, so joining twice does not create a duplicate entry. The server-side handler still needs checking. A test should cover the whole path. Bob creates "study". Alice searches, clicks add room and sees the pending hint, then the success hint. She opens the room and receives Bob's message, signs out and back in, and the room is still listed.